When only part of the canvas is selected, the StickMan effect draws the figure in the wrong place. Joints are given in canvas coordinates, but the figure comes out shifted toward the top-left, and parts beyond the selection's width are cut off. The figure should appear at its canvas position inside the selection, and pixels outside the selection should keep the source image.

Right now the render step sizes a fresh scratch Bitmap to the selection bounds and draws the joints and connectors into it using raw canvas coordinates. It then copies the whole scratch image into dst at the origin. With a selection that doesn't start at (0,0), both halves go wrong. Any joint whose x is at or beyond the selection's width falls off the bitmap, and whatever does get drawn lands at the canvas's top-left instead of the selection's corner. One fix would be to size the scratch bitmap to the full canvas. I'd rather keep it selection-sized and apply a TranslateTransform of minus the selection's X and Y on the Graphics, then copy into dst at selection.Location. That way the coordinates line up and nothing outside the selection gets overwritten. While I'm in there, I'll dispose the previous scratch bitmap and the temporary Surface. The connector error message should also report the bone's From and To values instead of looking up joint locations.

I'll add an optional selection parameter to the test's Render helper. The test uses the right half, Rectangle(20, 0, 20, 70), and a spine at x = 30, which is past the selection's width of 20. It should check four things: red on the spine at (30,45), red at (39,20) near the selection's right edge, transparency at (25,65) inside the selection, and white at (5,45) outside it.